Testing an editor level from the play window breaks in two ways. After the character dies, restart does not reload the level that was just saved and played. After going back to the editor, changing the level and test playing it again, the board ignores swipes. Restart should bring back the saved level with the character alive at its start tile, and each new test play should respond to input. Otherwise designers cannot iterate on a level.

On restart, the loader builds the file name as "level" + level. An editor test play runs as level 0, so this probably asks for "level0" instead of the file saved under the level's own name, such as "playedlevel". When level is 0, I'll deserialize from currentlevel.name, which still holds the saved name, and leave the numbered levels unchanged. I could save test levels as "level0", but the Save dialog already names the file and the play label shows that name, so reading it back by name is the smaller fix. The second fault is in Update. With edit set, the whole boardState switch and base.Update are skipped, so boardState stays at whatever it was when play stopped, probably a death or move-resolution state. The next test play then never returns to idle and drops swipes. Setting boardState to 0 in the edit branch fixes that. I could reset it when the play window opens instead, but the edit branch is the one place every return to the editor passes through.

The existing editor test needs to cover this. It will place a reversed enemy next to the start, swipe into it twice with a restart click in between, and check that the level name, the alive flag and tilePos (0,7) are correct after restart, and that the character dies again. Then it returns to the editor, removes the enemy, saves and plays again. The final swipe must still reach the win screen, which proves the board took input after editing.